The data manager test class has one test for live trend bars that checks several things at once: older ticks are dropped, ticks within a bar merge, the Bar event fires once per new bar, and the bid flag count. That test should come out of this class. The historical-bar tests and their shared setup should stay as they are.

Right now `LiveBars_OlderThanTheLastBarAreDropped_AndBarIsRaisedOnlyForTheFirstTickOfANewBar` seeds bars at hours 10 and 11 and subscribes to `Bar`. It then sends one live bar keyed at hour 10 and two keyed at hour 12. It asserts that closes end as 10, 11 and 12.5, that `High[2]` is 13, that `Bar` fired exactly once, and that `IsRealBid.Count` is 3. That is four behaviours behind one name. I'm dropping the whole fact rather than splitting it here. Whether these live-bar rules are still pinned down somewhere else needs a look. If they aren't, that coverage is simply gone, and I shouldn't assume otherwise.

The `AddBars` helper has to stay, because the test above it still uses it, and that test asserts `IsRealAsk` is all false. `AddBars` maps hours through `Key`, so `Key` is probably still needed too. I'll confirm nothing else in the class used the removed subscription pattern. No new assertion belongs in this class as part of this step.